This utility file still pulls its logger from the old WelreLio.Utilities.Logging namespace through LogManager. The rest of the code is moving to a single logging API under WelreLio.Sys.Logging. This file should use that shared API so all logging goes through one place and the older entry point can be retired.

Right now the file imports WelreLio.Utilities.Logging and creates its static Logger with LogManager.GetLogger, passing a name string produced by Unscramble. Other classes under WelreLio.Sys are already getting their ILogger from WelreLio.Sys.Logging.LoggerFactory.GetLogger. Some of them used LogManager, LogFactory or other names before, so this file is one of the remaining ones. I switch the using directive to WelreLio.Sys.Logging and call LoggerFactory.GetLogger with the same Unscramble arguments unchanged. That way the logger name stays exactly as it was.

I will not add an alias or a wrapper that keeps LogManager alive, because the goal is one entry point. I still need to check that ILogger in the new namespace offers every method this file calls on Logger further down. I also need to check that nothing else in the file depends on the old namespace. A build plus a test that confirms the logger initializes without error when the class loads covers this well enough.